Clearing a row's comment in the control style grid does nothing: the style keeps the old comment for that row index. An emptied comment should drop that row's entry from the style's comment list, so cleared comments stay cleared.

Right now the loop over _gpiControlStyletruthTable only acts on entries whose Comment is non-empty. For those it removes any existing key for EntryIndex from CommentList and then adds the new text. An entry with an empty or null comment is skipped entirely. The comment above the check even says that empty rows leave the existing entry untouched. So when a user blanks a comment cell, the old text for that index survives in CommentList. It then keeps showing up wherever CommentList is read.

The fix is an else branch that calls CommentList.Remove(entry.EntryIndex). Remove on a missing key just returns false, so no ContainsKey guard is needed. I'll also reword the code comment to say that an empty comment drops the row's entry. The test should type an empty string into the comment column for row 3 of the grid, then assert that style.CommentList no longer contains key 3.